On the phone, the hardware back key has no effect through the game pad layer. Code that reads the pad's Back (Select) button does not see it. The pad the platform emulates from its own keys should report the back key as Select, so that pad-driven navigation works on phones.

Right now GenericGamePad builds its state only from the raw pad input, and Select is taken from rawInput.Buttons.Back. On the phone, the back key probably reaches the game as Keys.Escape on the keyboard, not as a pad button, so the pad never sees it. I want only the emulated pad to pick it up. If every pad also read Escape, a real controller would get a phantom Select whenever someone hit Escape on a keyboard. So I am adding a constructor that takes a DesiredPad and chains to this(0), plus an emulating flag that is set when the value is DesiredPad.Emulating. The existing constructors leave the flag false.

In the update, Select stays true when the pad itself presses Back. I only OR in Keyboard.GetState().IsKeyDown(Keys.Escape) when emulating is true. Whoever creates the platform pad still needs to switch to the new constructor, and that needs checking. A test should confirm two things. First, Escape sets Select only on the emulating pad. Second, the ordinary pad's Select still follows Back alone.